The wall connection component no longer builds against the reworked logic-object core. It still reaches for the old members: the raw game object handles, the old building type enum, and two separate component-type fields. Other gameplay code is being moved onto the new owner, display-object, type-ID and component-ID surface. This component needs to follow, so walls keep spawning their four side planes and keep linking to neighbouring walls exactly as before: same placement rules, same invert behaviour, same skip-if-unmoved rule. Building placement and wall visuals must not regress.

Right now the component holds two routes to its wall's scene object: `m_logicObj.gameObj`, which the planes are parented to in initiation, and `ownerObj`. It also refers to its own component type in two ways. `GetWallComp` fetches `connectionCompType`, while the filter in `CollisionTest` checks for `wallCompType`. It asks the scene manager for buildings through `LogicObjType.Building`. The core `LogicObj` now exposes `DisplayObject`, the owning object is reached as `Owner`, type queries take a `LogicObjTypeID`, and components are keyed by the component's own `CompID`. The callers elsewhere are already being moved the same way, for example `GetLogicObjsByType(LogicObjTypeID.SoldierType)` and `logicObj.DisplayObject.transform`. So this file is simply out of step with the core and has to be brought across.

The cause is purely the API rename, so I want a mechanical port with no behaviour change. Every `gameObj` on the wall itself becomes `Owner.DisplayObject`. So does every use of `ownerObj`, which was only there for `transform.position`. Every `gameObj` on a candidate neighbour becomes `obj.DisplayObject`. The four plane `Initiate` calls keep their rotations: top (-90, 90, 0), bottom (-90, -90, 0), left identity, right (-90, 180, 0). Only the parent changes, to `Owner.DisplayObject`.

For the component identity I am using `CompID` in both places and not keeping two separate fields. The filter asks whether a neighbour carries this same component, and `GetWallComp` then casts the result to `ConnectionComp`. Those two questions should use one key. I can't tell from here whether `connectionCompType` and `wallCompType` always held the same value. If they ever differed, a neighbour could pass the filter and still come back null from `GetWallComp`. Keying both on `CompID` removes that gap. The other option is a fresh per-instance field, but that would just recreate the duplication the new core is trying to remove.

I am deliberately leaving the linking rules alone. The early return when `Owner.DisplayObject.transform.position` equals `mLastPos` stays, and `mLastPos` is still only written in `CollisionTest`. All four sides are still cleared before relinking. The neighbour tests still use exact float equality: offset by `mOffset` on one axis and identical on the other. The `mInvert` side mapping is untouched. Self-exclusion now compares `obj.DisplayObject == Owner.DisplayObject`, which matches the old reference comparison. I should probably check that a building's `DisplayObject` is assigned before `CollisionTest` can run. If two objects both had a null display object, they would compare equal and be skipped, and reading `.transform` on a null one would throw.

Outside this file, other components and operations are being ported in the same sweep, so this must land alongside them. I still need to confirm that `Owner` is set before the component's initiation code runs, since the planes are parented to it there. I also need to confirm that `LogicObjTypeID.BuildingType` returns the same set of objects that `LogicObjType.Building` used to.

A test should place two walls exactly `mOffset` apart on x with equal z, and two more apart on z with equal x. It should check that opposite sides link, and that the sides swap when `mInvert` is set. It should check that a wall never links to itself, and that a building without this component is ignored. It should move a wall and confirm its old links are dropped and rebuilt. It should call `CollisionTest` again without moving and confirm nothing changes. Finally, it should check that the four planes end up as children of the owner's display object with the expected rotations.